The Excel add-in's data layers need layer state that the shared WPF layer extensions do not yet provide. Each layer has to remember which workbook range holds its stored shapes. Code running on background threads has to be able to tell whether data is currently being added to a layer. It also needs to read the layer's progress status, and today that status can only be read safely on the UI thread. Without these, the location-lookup and shape-storing code paths cannot compile or coordinate across threads.

The layer extensions class already hangs per-layer state off Layer as attached dependency properties. Some of those properties come with thread-safe accessors built on ApplicationUtils, such as the publish status setter that calls SetValueThreadSafe. A Progress property holding a LayerProgress object also lives there. What the Excel data layer code needs is a workbook range name for stored shapes, a flag for an add-data operation in flight, and a way to read the progress status from a worker thread.

I'll follow the existing pattern rather than put fields on a subclass, since the callers work with plain Layer instances through extension methods. ShapesRangeId is a string attached property with ordinary Get/Set. It is only touched from the UI thread, like the other simple accessors, so it gets no marshalling. IsAddingData defaults to false. It gets only thread-safe accessors: the getter captures the value inside ThreadSafeInvoke, and the setter goes through SetValueThreadSafe. The progress-status reader returns LayerProgress.StatusEnum.NotSet when no progress object is attached, so callers never have to null-check across threads.

The status enum grows with new lookup states and the range-kind enum gains new members alongside this, so those stay consistent with the callers. Tests should pin down three things. The defaults are null for the range id and false for adding data. The status read yields NotSet on a layer without progress. A value set from a background thread reads back correctly from another thread.